When a local XML invoice is stored through the local load manager, the CFDI_LOCAL row, the invoice tables and the full listing are saved. The employee, supplier and customer catalogs are not refreshed. As a result, reports and lookups that rely on those catalogs miss the people and companies that appear in locally loaded invoices. After a local invoice is stored, the employee, supplier and customer catalogs should be brought up to date as well. This should work the same way for the synchronous load and the asynchronous load.

LoadLocalManager stores a single local XML invoice in several steps. It applies the blocking rules, saves the CFDI_LOCAL row with the PAC certifier and the XML path, and then runs LoadTodos with the connection, the uuid and the configuration. The load and loadAsync paths follow the same sequence inside a try/catch. Nothing in either path touches the employee, supplier or customer catalogs. That means an invoice that arrives through the local route never adds its parties to those catalogs, and that is the gap I am closing.

I plan to give each catalog its own loader under the LoadCatalogos.Local namespace, each built from the connection and the _parametrosCSReporter parameters. I will not fold catalog logic into LoadTodos. That class is keyed by uuid and handles the invoice tables, while the catalogs are a separate concern. The three loaders run after LoadTodos in both the sync path and the async path. In the async path each one is awaited in sequence, so they share the connection and never run at the same time. Because the calls sit inside the existing try block, a catalog failure goes through the same catch handling as the invoice load. The loaders themselves and the new namespace still need to be written, and they may need a look at how the existing non-local catalog loaders build their queries.

These loaders take no uuid, so they probably rebuild or merge the catalog from the stored data as a whole. Each loader therefore needs to be idempotent. A test should store a local invoice and then check that its employee, supplier and customer are present. It should also load a second invoice with the same parties and check that no duplicates appear. Finally, it should confirm that the sync and async paths give identical results.